In the Update method of GroundScriptParallax, the local that holds Screen.width is named ScreenY. That reads as a vertical measurement, but it is used as the horizontal offset that resets clouds, airplanes and UFOs in both the landscape and portrait branches. Anyone reading the sky-object wrap checks has to stop and work out that "Y" really means width. The variable should get a name that says it is the screen width, and its comment should be tightened to match. The parallax behaviour must not change at all.

Update starts by storing Screen.width in a float called ScreenY, with a two-line comment explaining that it is the horizontal reset offset for the sky objects. The landscape and portrait branches then use that value the same way. A cloud moves back to x equal to the screen width once the width plus its local x is 40 or less. The airplane and UFO objects move back to -2200 in landscape or -1400 in portrait once the width plus their local x reaches those thresholds. Every use is horizontal, so the name contradicts what the value is. That is the whole problem: nothing computes wrongly, but the code misleads readers.

I'll rename the local to screenWidth. Lower camel case matches ordinary C# local naming, and the name says exactly what the value holds. I considered reading Screen.width directly at each call site and dropping the local. I'd rather keep it, because it samples the width once per frame for all comparisons, and that keeps the behaviour identical. The comment can shrink to one line, since the name now carries most of its meaning.

Every reference to ScreenY needs updating: the landscape cloud check and reset, the landscape airplane and UFO checks, the portrait cloud check and reset, and the portrait airplane and UFO checks. The variable is local to Update, so nothing outside this method can depend on it. The compiler will flag any reference I miss, since the old name will no longer exist. The nearby comment about CloudSpeed being assumed negative still describes the cloud logic correctly, so it stays as it is. The numeric thresholds (40f, 2200, 1400) and the reset positions stay untouched.

There are no real edge cases, because the logic is unchanged. The value is still a float taken from Screen.width once per frame, and every comparison keeps its operator and threshold. One oddity I'm deliberately not addressing here: the airplane and UFO checks add the screen width to their x position before comparing against a fixed threshold, while the reset writes a fixed negative x. That mix of screen-relative and fixed values may deserve a look later. This change stays a pure rename so it is easy to review.

A test should pin down that the wrapping behaviour is identical. For a given Screen.width, a cloud whose width plus local x is 40 or less must jump to x equal to the width, with y and z unchanged. A landscape airplane or UFO whose width plus x is 2200 or more must jump to -2200. The portrait equivalents must jump to -1400 at 1400. Running these checks before and after the rename, in both orientation branches, confirms that only the name changed.